When a reading cannot be stored, the insert methods roll back their transaction and return as if they had succeeded, so callers never learn the reading was lost. Database errors should reach the caller after rollback, and tiny non-zero values must not fail on their own.

Right now the catch around the insert calls `trans.Rollback()` and does nothing more. Any exception, whether a database refusal or a failure while building the parameters, is swallowed and the method returns normally. I will rethrow after the rollback with a bare `throw;` so the original exception type and stack reach the caller. The connection helper has the same swallowing pattern and needs the same treatment. A test should make the table refuse one reading and assert that the insert throws `PostgresException`. Readings that pass should still be stored.

Rethrowing exposes a latent bug. `cableData` and `assessMark` are rounded with `ToString("#.###")`. With `#`, a non-zero value that rounds to zero at three decimals probably formats to an empty or bare-sign string, so `Convert.ToDouble` throws. Until now the catch hid that. With rethrow, such readings would surface as errors. I will use "0.###" instead, which always emits a digit and still rounds to three places.